When the game starts without network access, it shows the "check your connection" error message. Pressing Escape or the back key there does nothing. On every other screen it quits. The back key should work on this message too, so players are not stuck on an error screen.

Today UserFacingErrorMessage holds the current message and its buttons. It has a PressBack routine that quits when AutoQuitOnBackButton is set, or runs the first button's callback when BackButtonToTriggerDialogButtonCallback is set. Nothing connects that routine to real key input. The class never registers with InputManager, so Escape on the pre_check_internet screen probably goes to whatever handler is underneath, or to nothing at all.

I'll have the singleton implement IEvent. It registers with InputManager in ShowMessage and unregisters in RemoveMessage. Its OnInputChanged handles only ACTION_BACK, and only while Message is non-null; in that case it calls PressBack and reports the input as consumed. All other IEvent hooks are empty no-ops. I still need to check whether registering twice, when ShowMessage is called again, is harmless.

For the test, I'll start the game against a free local port from StandInServer so the status check fails. I'll wait until the message is pre_check_internet, press Escape, run one frame, and assert that a quit was requested. The test file needs an extern alias for the server assembly.